ScriptValue's reflection code for lists keeps single-use local variables that only feed the next line. One is the generic argument array in the list branch of the serializer. Another is the open List<> type in both deserialization branches, the one for class lists and the one for value lists. These temporaries add noise to code that is already dense. The reader wants them inlined, in line with a similar cleanup going on elsewhere in the project. Serialization and deserialization behaviour must stay exactly the same.

When the serializer meets a List<>, it calls GetGenericArguments and stores the result in an array. It then reads index 0 from that array into elementType. On the deserialize side, both the classListDataStr branch and the valueListDataStr branch put typeof(List<>) into a local gtype. They use it once to call MakeGenericType, passing the type that ScriptData.FindType resolves from the first element's ScriptName or variableValueType. None of these locals is used again, so each is pure indirection.

I'll index GetGenericArguments()[0] directly and call typeof(List<>).MakeGenericType inline. The Chinese comment about getting the value type moves onto the merged line. The note that the list type comes from the first element stays above the MakeGenericType call. I could also pull the two near-identical deserialize branches into a shared helper, but that would change structure rather than just remove temporaries. It is a bigger step than this tidy-up wants, so I'm leaving it. The same single-use-local inlining is happening in other classes, such as the Random.Range call in MapManager and the timestamp in SDKManager.

Edge cases are unchanged because the evaluation order and the calls are the same. Indexing [0] still assumes a generic argument exists, which holds inside the List<> check. A FindType result of null would probably still make MakeGenericType throw, just as it does now. A test should round-trip a List of a scripted class and a List of a plain value type through ScriptValue. It should check that the rebuilt object has the same element type and count, and the same contents.